SeasonSettings still carries a set of unclear duplicate accessors: bool_1, point_0, int_0, string_1 and method_1. Each one just forwards to a real member, which makes code that reads the settings hard to follow. Callers should use the descriptive members so that the duplicates can be dropped.

SeasonSettings exposes bool_1, point_0, int_0 and string_1 as plain pass-throughs to AllowEdits, WindowLocation, Mode and Caption, and method_1 only calls Normalize. Callers reach these through DrawHelper.class45_0. Launcher uses bool_1, point_0 and method_1. RadarLayer filters light levels on int_0. RadarLayer2 reads string_1 to decide whether to load a logo image. These aliases add nothing, so I want every caller on the real names and the aliases deleted. Keeping them marked obsolete is the alternative, but that would only delay the cleanup.

In RadarLayer2 the null check and the smethod_62 call move from string_1 to Caption. The behaviour stays identical because string_1 returned Caption. LogoPath also aliases Caption, and it stays for now. I still need to search the rest of the project for any remaining uses of the removed aliases. A build succeeding is the main test, plus a check that the logo still appears when Caption is set.